Pressing or releasing the attack button throws a NullReferenceException when a player in the tracked players array has been destroyed, for example after a character dies. Attack press and release should keep working for the players that remain, without errors breaking input.

In PressAttack, the press and release handlers loop over _Players and call GetComponent<AI_BASE>() on each entry to set _IsAttackPress to true or false. When a player's GameObject has been destroyed, its slot becomes null in Unity's sense. GetComponent then throws, so the rest of the loop never runs and the players after that slot never get the flag. The array probably comes from MainLogic's GetPlayers, and it still holds destroyed entries.

The fix I want is to skip null entries inside the loop, using Unity's overloaded null comparison. That check covers both destroyed objects and empty slots. The other option is to rebuild or filter the array wherever players die. That would mean tracking down every place that removes a player, so a local guard is simpler. The same pattern exists in AttackStickInput's press and release handlers and in the navMesh loop in ProbController, so I'll guard those too. A test should put a destroyed player in the middle of _Players, press and then release, and check that the entries after it toggle _IsAttackPress and that no exception is thrown.